Several test classes each build their own temporary PlayerPrefs folder and click through the license, main menu and location screens before every test. This duplication makes the tests harder to read and easy to let drift apart. Setting up a run with given prefs, and reaching the level list, should be done in one shared way.

Right now the Person helper in PlayTests creates a folder under the temp path with a fresh GUID. It writes PlayerPrefs.txt there with hand-escaped tab and newline strings, adding the Dash entry only when dashKnown is set. It then starts a GameRun on that folder and clicks LicenseWindow/AcceptButton, MainWindow/Background and Location0/ShipPart, with waits in between, before it picks Level 1. SpecialTests' Droid does the same, and OptionsTests keeps its own Start, ToLocations and ToLevels statics. I'm moving all of this onto GameRun: a static Folder that takes "type key value" lines, plus ToLocations and ToLevels methods that return the run so calls can be chained.

Person then needs one line for the folder and the navigation. It keeps only the Level 1 click and its one-second wait. When dashKnown is false I pass an empty string, so Folder probably has to skip empty lines. With no file work left, the System.IO using goes away. The existing play tests should still pass unchanged, which shows the shared navigation ends in the same state.